The "Exact phrase" search option finds nothing, because it looks up the whole search text as if it were one index entry, and the index holds only single words. It should return the topics whose page text contains the words as that phrase, honouring Match case.

Today ExactPhrase in KB_SearchOCX keeps the trimmed search text as a single word and looks it up. The word index only holds single words, so a search like "Check server" with the option on always comes back empty. The index cannot answer a phrase question. So with ExactPhrase on, I split the text into words like any other search and require every word, as mwsAllWords does. Then, for each remaining topic, I resolve its document through GetDocument and check the page itself. The check belongs in Search_General as a shared helper. It takes the file, the phrase and the case flag.

The page text needs preparing before matching. I replace tags with spaces, decode entities with WebUtility.HtmlDecode, and fold runs of white space to one space. That way "Check  the server", typed with a double space, still matches across line breaks and markup. Because the search words are joined with single spaces, extra spaces in the query don't matter either. The phrase is passed through Regex.Escape, and I bound it with (?<!\w) and (?!\w) lookarounds so it cannot match inside a longer word. A missing file counts as no match. Case is ignored unless MatchCase is set.

Tests should check three things. "Check  the server" finds one topic. The reordered "the Check server" finds none. With MatchCase off, a mixed-case query still matches. I also need to update the ExactPhrase property comment.